The lookup cache for injuries, physios and referring clinics marks itself as loaded even when loading fails and leaves the dictionary or list null. From then on, callers get null until someone explicitly invalidates the cache, so a single failed load breaks those lookups for the rest of the session. A failed load should be retried on the next request instead. Separately, the two cardio test mappings (test to machine ID, and test to primary quantity) can throw when their target collection has not been created, and they should simply skip filling it.

Today each of the three init routines opens a UnitOfWork and fills two out fields: _injuries and _injuryList, _physios and _physioList, and _referClinics and _referClinicList. It discards the ErrorCodeApp results and then sets _isInjuryInit, _isPhysioInit or _isReferClinicInit unconditionally. The existing comment on the injury routine says this directly: whatever the calls left behind, null included, is served until InvalidateInjuries. So a transient failure is cached permanently. In the cardio mapping code, the loop over cardioMapping only checks that the mapping is non-null. It probably writes into _exerTest_MachineID or _exerTest_Quantity, and when that target is null the loop would throw.

I'll make each flag depend on both out fields being non-null. I'm choosing this over inspecting the result codes because nothing else in these routines reads the codes, and their success values would need checking. The null state of the fields is what callers actually receive, so it is the condition that matters. If either field is null, the flag stays false and the next call reloads both, overwriting any half that did succeed. That is acceptable because the two are loaded together in one unit of work. The trade-off is that if the repository keeps returning null, every access goes back to the database. I'm accepting that as the cost of not caching a failure. For the cardio loops, I'll add a null check on the target field next to the existing cardioMapping check, so nothing is populated when the target is missing. The comments on the injury and refer-clinic routines need rewording to describe the new behaviour.

Tests should cover several cases. A repository stub that returns null for one out field should leave the flag false, and the next call should load again. Once both fields are filled, the flag should be true and there should be no further reloads. Running the cardio mapping code with _exerTest_MachineID or _exerTest_Quantity null should not throw.